On this board, setting the DRAM voltage goes wrong when the byte read back from the chip is not a recognised voltage value. The code then ramps from an invalid starting index. Instead, the requested slider position should simply be applied directly.

In the DRAM voltage path, getVol fills nCurrVolIndex from the chip. The comment says it becomes -1 when the byte is not in Vol6ToSMBVal. nSliderVolIndex is set to pos, and the code compares the two to choose a ramp direction. It then steps in increments of 5, as the comment about indices 5, 10, 15 and 20 describes. With a current index of -1, the ramp starts outside the table. The code probably looks up or writes entries from that bogus starting point, so the chip gets unexpected values or the table is read out of range.

The smallest fix is to set nCurrVolIndex to pos whenever it comes back negative. Current and target are then equal, the ramp collapses, and only pos gets written. I prefer this to clamping to 0, which would ramp up from the lowest voltage for no reason. I still need to confirm that the ramp loop writes the target at least once when the two indices match. A test should feed an unknown chip byte and check that only pos is written. It should also check that valid readings still ramp in steps of 5.